The SOAP API config listing returns no request configs: each config's request-config list comes back null even when request configs exist, so callers cannot see them or their headers and mappings. Saving an existing SOAP config with no headers collection (null) also fails. The listing should return each config's request configs, with their headers and mappings, and a save without headers should succeed.

GetAllAsync loads the ApiConfig rows with only their Headers included, then filters to non-deleted SOAP configs and sorts and projects them in memory. RequestConfigs is never loaded, so the projection sees a null collection. The existing comment even states this. I want to keep the load-then-filter shape and add eager loads: RequestConfigs with Headers, and RequestConfigs again with Mappings, since each ThenInclude path needs its own Include. Moving the projection into the query would be a larger rewrite than this needs. The comment has to change to say the request configs now arrive with their headers and mappings. Loading two collections under each request config can widen the result set, which I accept for this listing.

In the save path, headersToSave is probably null when the incoming Headers are null, and AddRange rejects a null argument. Guarding the AddRange call is the smallest fix. A test should save a SOAP config with Headers set to null. It should then add a request config and read GetAllAsync from a fresh scope, so tracked entities cannot fill the collection, and assert the single config has the one request config.